There are two overloads of the method that picks the next free session id for an activity on a wearable. Each one carries its own copy of the same block-allocation logic: take the highest id plus one, fall back to the lowest free id in the hundred-id block, or else return the base id. Only one copy has the explanatory comment. The copies can drift apart when someone fixes one and forgets the other. Both overloads should share a single, documented implementation and keep their current behaviour exactly.

Right now one overload gets session objects from GetSessionsForActivityOnWearable and projects them to SessionId. The other, GetNextSessionIdFor, gets raw uint ids from GetSessionIdsForActivityOnWearable. After that, both run the same algorithm. If the set is non-empty, they take max+1 and return it if it is below base+100. Otherwise they scan from base up to base+99 and return the first id not in use. If nothing in the block is free, or the set is empty, they return base. The only difference is that the first overload compares session.SessionId inside its lambdas, and only the first copy explains the behaviour with the example of 203 when 200 and 202 are in use.

I'll pull the algorithm into a private static helper that takes an IEnumerable<uint> of ids and the base id. The object-based overload will pass a projection of SessionId, and the id-based overload will pass its ids straight through. I'm making uint ids the shared input so that neither caller needs an adapter beyond a Select. The comment moves into the helper so the documentation stays with the only implementation.

One thing to watch is that the helper enumerates the sequence several times: Any, Max, and Any inside the scan loop. With a lazy Select over sessions, each pass re-runs the projection. That was already true of the old code, which called Any on the source repeatedly, so cost and results should stay the same as long as the source sequences are stable. That probably holds, but it's worth a glance at what those getters return. Tests should pin down the following cases for both overloads:
- an empty set returns base
- 200 and 202 give 203
- a set containing base+99 returns the lowest gap
- a full block returns base